The histogram's vertical scale labels and tick positions are wrong when the maximum histogram value does not divide evenly by the number of scale steps. Integer math truncates them, so the top label can fall short of the real maximum. Drawing the graph also leaks GDI objects (pens, fonts, string formats) on every repaint. Both problems need fixing so the scale reads correctly and repeated redraws do not exhaust GDI resources.

Today each scale value is computed as m_iHistogramValue_Max/(VerticalScalePos.Length-1)*i in int arithmetic. The division happens first, so the per-step amount is truncated before it is multiplied by i. With a max smaller than the step count, every label becomes zero. When the max is not a multiple of the step count, the last label misses the max, and the tick positions derived from it drift too. I'll compute the value in double, multiplying by i before dividing by (double)(Length-1). That makes the last entry exactly the max. I'll cast only the final pixel position back to int. VerticalScaleValue has to accept a double for this, so I need to check how that array is declared and how its values are formatted into DisplayString. If it is an int array, that needs to change, and the label formatting may want rounding. A max of zero would still divide by zero in the position calculation, so that guard should be looked at separately.

For the leaks, each label loop creates a StringFormat per iteration, and MyFont, the three pens (AxisPen, ValuePen, InnerPen) and the brush AxisTextPen are never released. I'll dispose each format after its DrawString, the font at the end of its block, and the pens and brush after drawing. using blocks would be sturdier against exceptions, but explicit Dispose calls keep the existing structure intact. A test should check that the top label equals the max for values such as 7 or 3, and that the handle count stays flat across repeated redraws.